The test harness that drives the game from scripted commands cannot yet cover the popup tests. There is no way to send the app to the background and bring it back, which the seven-day reward push scheduling depends on. The "show" output prints only the main puzzle's lines, so boards inside popups, such as the cleared-level previews in the about-us popup, cannot be checked. The store popup's list also needs its item limit set from its asset data before the first build. Without these, the new popup tests cannot run.

The harness reads commands like "press", "drag", "back" and "key" and hands them to Engine, waiting a frame after most of them. Nothing sends OnApplicationPause, yet the seven-day push is probably scheduled or removed when the app pauses, depending on whether notifications are on. I'll add "pause" and "resume" commands that broadcast OnApplicationPause with true and false, each followed by a frame wait, matching "back" and "key". A broadcast seems better than calling one handler directly, because any component listening to the pause should react just as it would in the game.

Show currently prints one "lines:" entry, taken from the first PuzzleCtrl under the scene. The about-us popup shows previews of cleared levels as boards, and the tests need to read those. While Show walks each view's components, I'll print a board's lines when the component is a PuzzleCtrl, the view is a UGUIPopup, and its dotArray is set. The output will be prefixed with the view and component names, like the existing labels and marks. Both places need the same formatting, so I'll move the dot1-dot2 join into a shared Lines helper. Limiting this to popups keeps the scene's board from being printed twice, and the dotArray check skips boards that have not been built yet.

Setup registers the prefabs, but the store popup's first build reads scrollRoot.infiniteScroll.limited.max before it is ever set. It therefore needs the value from the scene asset, which is 5. I'll load StorePopup from Resources and set it right after registration. Tests should check for a single clearedPuzzleCtrl line with the tutorial level's lines, that the push is scheduled on pause, and that switching notifications off removes it.